The COM interop classes in the idms20 namespace declare that they implement _ISecurityPrincipal and _IEntity, but they do not provide those interfaces' read-only properties. As a result, the assembly doesn't build cleanly. Every coclass needs to fully satisfy the interfaces it lists.

In this file, two ComImport classes are not complete. The first exposes members such as Serialize(), and the second ends with Validate(). The classes' interface lists include _ISecurityPrincipal, and the second also includes _IEntity. However, neither class defines ID, Name and PrincipalType, and the second also lacks EntityID, EntityIDName, EntityTypeCode and EntityTypeName. C# requires each interface member to be implemented, so the compiler probably rejects these classes.

I plan to add explicit interface implementations as extern getters, such as `extern int _ISecurityPrincipal.ID { get; }`. This fits the runtime-supplied style already used here. I'm choosing explicit implementations over public virtual properties for two reasons. They don't add new public surface to the class, and some of the interfaces already have names that appear as public members; for example, one class elsewhere has a public ID of type string. The same gap appears in sibling classes in other files, including _IFieldValue, so those need the same fix. A build that compiles every coclass is the check.